The dialogue box mishandles two cases. If a new line arrives while the box is sliding out, it keeps hiding instead of returning to show the line. If an empty line arrives while the box is already shown, it goes through typing instead of appearing at once. Both should behave sensibly.

When a new line comes in, the box moves from Hidden to HideToDisplay, and the background alphas are set first. It moves from DisplayingDialogue to TypingDialogue. Every other state is left alone. That works for HideToDisplay, which finishes sliding in and then types. It is wrong for DisplayToHide, because the box keeps sliding out and the new line is never seen. An empty line while the box is displayed also enters TypingDialogue with nothing to type, which is probably a pointless pass through the typing state.

I will send DisplayToHide straight to HideToDisplay so the box turns back. I will not reuse the Hidden branch, because that also reassigns the background alphas. I still need to check whether sliding out changes those alphas, and whether HideToDisplay continues from the box's current position or snaps back. For the empty line, I will require dialogue.Length > 0 before entering TypingDialogue, so the box stays in DisplayingDialogue. Tests should cover three things: a line given during slide-out reverses the box and then types, an empty line while displayed never enters TypingDialogue, and the Hidden and TypingDialogue paths are unchanged.